In survival, when the equip draw job puts a drawn consumable into a slot, that slot ends up saved as if the player had bought and equipped it. The store item's own equip bookkeeping runs in exactly the wrong game modes: survival and similar modes get it, while the main demo, main game and official indie modes skip it. Drawn items should stay unsaved, and the regular store modes should keep their normal equip state.

In ItemSlots, once the item is placed in equippedItems[slot], it calls EquipItem(slot,false) and UpdateBuyButton only when the game mode is none of MAIN_DEMO, MAIN_GAME or OFFICIAL_INDIE. The comment describes this, but the condition is the reverse of what those modes need. EquipItem probably writes the item's itemSlotKey to PlayerPrefs. That would explain why a drawn survival consumable persists, and why ShopTests has to force SURVIVAL mode just to see a consumable's saved charges. The fix is to flip the check to an equality test on those three modes and rewrite the comment. I'm not adding a separate survival flag, because the mode check is already the right place for this. I also still need to look at whether other callers rely on the old behaviour.

Survival will no longer go through EquipItem or UpdateBuyButton, so equippedItemsQtLabel may not be refreshed there. The survival test should therefore check the item's consumableCurrentQt as an int (1, or 3 when upgraded) instead of the label text. It should also assert that PlayerPrefs has no itemSlotKey for that item. In ShopTests, the SURVIVAL override goes away. The slot-move test should select the consumable through SelectConsumable instead of buying it a second time, since a second buy now probably just adds a charge.